A menu XML file that contains comments, at any nesting level, fails to load the ribbon menu. Annotating menu files is reasonable. Comments should be ignored, so that the ribbon is built exactly as it would be from the same file with no comments in it.

The menu loader walks the child nodes of the root, then each menufirst's children, and then the children handled by the two helper methods further down. Every loop casts each XmlNode straight to XmlElement. ChildNodes also returns XmlComment nodes, and probably whitespace or text nodes too, depending on how the document is loaded. A comment makes the cast throw an InvalidCastException, so the menu never loads. I could rewrite the loops to use SelectNodes with element names or LINQ's OfType<XmlElement>. But the smallest, most uniform fix is a type guard at the top of each of the four foreach loops that skips any node that is not an XmlElement. That leaves the existing name checks and attribute reads untouched. It covers comments and any other non-element nodes alike.

A test should write a copy of the real Menu.xml with comments inserted before menufirst, menusecond and menubutton elements. It should then run CreateMenu with a permission string and assert that the success message comes back. It should also check that the resulting tab and button texts match what the uncommented file produces.